When a document is shown, the Tables and Weld beads trees show their top-level entries with no way to open them. No expander arrow appears, so nested items cannot be reached. The root entries should show their children as soon as a document loads, so users can browse the content.

Right now ShowComponents only assigns a new TableData and a new WeldBeadData to the DataContext of Tree_Tables and Tree_Welds, or null when there is no document. The nodes probably load their children lazily, only when expanded. A node whose children are not loaded yet looks childless, so the tree draws no expander and the user has no way to start that load. I set IsExpanded to true on every root node right after binding. That loads each root's children and makes the tree show them. I want to keep the lazy loading as it is rather than load everything up front, because loading only one level keeps the cost small.

Edge cases: doc is null, so both data objects are null and nothing gets expanded. In render mode, WeldBeadData has no nodes, so RootNodes is probably null and needs a null check. I still need to confirm that TableData.RootNodes is never null, and that setting IsExpanded on TableNode and WeldBeadNode really triggers the child load and raises change notification. A test should check that after ShowComponents each root reports IsExpanded and has its children loaded, and that a null doc and render mode do not throw.